In the editor's virtualized grid list, resizing the panel horizontally does not reflow the items. The number of items per row stays as it was, so a wider panel leaves empty space and a narrower one lays items out beyond the visible area. After a resize the scroll position can also land outside the valid range. The grid should recompute its columns whenever the width changes and keep the scroll position in bounds.

Right now the update path rebuilds the scroll geometry only when Rect.rect.height differs from lastScrollViewHeight. A width-only resize never triggers RefreshList, and AfterUpdateVirtualView divides by maxLineCount without recomputing it from the current width. So the per-row count and the row total (rounded up when the count isn't an exact multiple) go stale. I'll track the width next to the height and rebuild when either one changes. Inside AfterUpdateVirtualView I'll derive maxLineCount from Rect.rect.width divided by ChildSize.x, with a floor of 1. That way a very narrow panel can't produce zero and break the modulo and the division.

Reflowing changes contentHeight and therefore Scrollable, so restoring the saved m_ScrollOffset as-is may leave it past the new end. I'll clamp it to the range from -Scrollable to 0 before assigning scrollTween and calling setScrollValue. One problem remains: the value passed to setScrollValue is divided by Scrollable, which could be zero when everything fits, and that case still needs a look. Tests should check the column count after a width change, the minimum of one column, and that the offset stays in range after shrinking the content.